The card view model attaches seven session handlers when a clip loads. The matching detach code is written out twice, once in SuspendNotepages and once in the failure path of the load, and a comment warns that the two lists must stay in step. Adding or removing a handler therefore needs three hand edits, and missing one would leave a stale subscription, so notices arrive twice or the view model stays alive. I want a single place that detaches everything the load attaches, with behaviour unchanged. The same duplication in the other card view model should be fixed the same way.

Today LoadClipAsync subscribes OnShareWillComming, OnDistributeWillComming, OnShareNotified, OnReplyNotified, OnDistributeNotified, OnSubmitNotified and OnOpenSubmissionsChanged to the Session. It does this only after the cards have loaded, so if loading throws, nothing is attached. After subscribing, it runs a further step inside a try. If that step throws, the catch unsubscribes the same seven handlers by hand and rethrows. SuspendNotepages, which runs under the shared semaphore, disposes the window activation token and then unsubscribes the same seven lines before zeroing the counts. The comment above the subscriptions calls out the coupling itself: "the two lists must stay in step." That makes the problem purely one of maintenance. Nothing is broken now, but the code only stays correct if every edit touches all three places.

My plan is a private DetachSessionEvents method that holds the seven unsubscriptions. Both SuspendNotepages and the catch block will call it. I considered replacing the attach side with a list of handler pairs that gets iterated. These are events with different delegate types, though, so a table would add casts and make the code less readable than it is now. Keeping the subscription lines explicit and centralising only the removal fixes the duplication that actually exists. I'll also rewrite the comment in LoadClipAsync so it points at the helper and no longer asks readers to keep lists in step.

On edge cases: removing a handler that was never added is a no-op for C# events. The helper is therefore harmless in either caller, and the order of removal does not matter. The catch still rethrows, and SuspendNotepages still resets UnreadSharedCount, RecentSubmittedCount and UnreadDistributedCount straight after detaching, so observable behaviour does not change. The Logic card view model has the same three copies across LoadAsync and UnloadAsync. It gets the same helper, and I'll fold the brace style of its try/catch while I'm there.

A test should load a clip, suspend, load again, raise each session event once, and assert that each handler runs exactly once. A second test should make the post-subscription step throw, then assert that raising the events reaches no handler. That pins down that the helper covers the full set of seven.